The VB cache decides which edits require rebuilding cached data, and the decision is backwards. Edits inside method or other block bodies trigger rebuilds, while edits to declarations outside any block are skipped, which leaves the cache stale. Only changes outside every IBlock should count.

Today CanContainCachedData returns true when GetContainingElement(typeof(IBlock), true) finds a block. Because the second argument is true, the changed element itself counts as a block. This is the reverse of what the cache needs. The cache holds declaration-level data, and the top-level declarations come from GetTopLevelDeclarations. Code inside a block body probably contributes nothing to that data. So the current check makes body edits cause needless rebuilds, and it lets declaration-level edits outside blocks go unnoticed. The doc comment states the same inverted rule, so the comment has to change along with the code.

The fix is to flip the null comparison to ==. I keep the self-inclusive lookup, so an element that is itself an IBlock still counts as inside a block. A test should pin down both directions. An edit inside a method body must report false. An edit to a member signature or a type-level declaration must report true. It is also worth checking the case where the changed element is itself the block.